The print tests that look for a new PDF in ~/PDF can pick up a PDF left by an earlier job that is still printing. They may then check the wrong label and pass or fail on something that is not theirs. Each test that prints should check only the PDF its own print produced, so results stay reliable when tests run back to back.

Today two tests, the NFPA quick print and the color bar print, each copy the same steps. They make ~/PDF, note the time, click btnPrint_Click, then pump until some PDF there has a write time no earlier than a second before the start. They do not wait for the print queue to empty first, so a job an earlier test left in the queue can land in that window and be taken as theirs. One helper, Printed, already waits for `lpstat -o` to come back empty, within 20000 ms, and then pumps for another second. A fourth helper that fills a dictionary of printed files does not wait at all.

I am moving that wait into the shared Shell class as WaitForPrintQueue, and I am adding PrintedPdf next to it. PrintedPdf creates the folder, waits on the queue, prints, and finds the first new PDF within 30000 ms. It can also take a test on the pdftotext output, so a caller can reject a PDF that is not its own. It settles for a second and returns the path, or null if nothing came. The two tests call PrintedPdf, Printed calls WaitForPrintQueue, and the dictionary helper gains the wait too. The tests keep asserting that the result is not null, so a print that never arrives still fails clearly.